The track manager's road-ahead lookup is named as if it returns a direction. It really returns a world-space point for the AI to aim at, and callers subtract the vehicle position from it themselves. The name and its summary should say it is a target point, so callers are not misled.

In this vehicle code, TargetedPosition is either TargetOverride or the result of TrackManager.GetRoadAheadDirection. Both are treated as positions: VectorToTarget is computed as TargetedPosition minus CurrentPosition. The other caller does the same with roadAheadPoint. The method's doc comment calls the result "the best possible direction", which contradicts how every caller uses it. The implementation needs no change. The mismatch is only in the name and the summary, so renaming to GetRoadAheadPoint fixes the problem at its source. Adding a direction-returning wrapper would only pile a second misleading API on top.

The signature and arguments stay exactly the same: the clamped lane blend, DistanceToPredict or proc_predictDist, 150, and the merge refs. So this is a pure rename of the declaration, its summary, and both call sites. I still need to search the project for any other callers, reflection, or string references to the old name. The compiler should catch any missed callers. Behaviour does not change, so existing driving tests should pass unchanged.